The utility class has built up small readability problems that make it harder to maintain. The method that lists the subdirectories of a folder is named as if it returned file names, so it misleads anyone reading the PHP version detection that relies on it. Many locals have confusing names, several statements do nothing, and some values are copied into temporaries only to be returned. I want the code cleaned up so names match what they hold and dead statements are gone. Behaviour must stay the same apart from the log text that names the renamed method.

The biggest problem is GetAllFileNamesFromDirectory. It loops over Directory.GetDirectories and returns the last path segment of each entry, so it returns folder names, not file names. Its one visible caller, PHPVersionsFromDirectory, stores the result in a variable called allfiles and then iterates it as dir. Anyone reading that code has to work out that "files" really means the php version folders under bin\php. I will rename the method after what it returns and rename the caller's variable and its inner local to match. I also change the count log line so it names the method as it now is.

The method is public, so I need to search the project for other callers before renaming. I expect PHPVersionsFromDirectory is the only one and that nothing else has to change. If another caller turns up, it gets the new name too. I am renaming outright rather than keeping the old name as an alias. An alias would leave the misleading name available for new code to pick up.

The rest is local cleanup in the same spirit. In GetAllFileNamesFromDirectoryWithFileMask, the loop variable over Directory.GetFiles is called dir, so I rename it to file. Its catch block names a collection Exceptions and iterates strings called ex, so those become messages and message. The two message-collecting helpers and the string-building helper call their results GetAllExceptions, which reads like a method name, so I rename them. The version helpers use dtafile for a version string. PHPVersionsFromDirectory uses num, doExtension and isnumber for a single version digit, the index of ".ini" and a parsed digit. I give each a name that says what it holds.

Several statements do nothing. ex.Message.ToString() in the CopyFile catch and two other catch blocks builds a string and drops it. Calling ToString() on Message, StackTrace and finalven only returns the same string. GetSystemDrive, GetWindowsDirectory, CleanConfigFileTextFromExccess, the file-reading method, ReadFileAndConvertToInt and GetMAMPFileVersionAsDouble each put a value in a temporary and return it on the next line. I return those values directly. I keep the existing null checks on Message and StackTrace, since removing ToString() does not remove the need for them. Convert.ToDouble with a null string still returns 0 when the assembly is null, as it does now. TryParse still writes number in the same way.

GetAllMessagesFromExceptionAndInnerException and its Raw version have the same bodies, and merging them is tempting. I leave both in place, because their callers may expect them to stay independent and that is a separate decision. For the same reason I leave the empty catch blocks empty rather than adding logging, which would change behaviour. That also means I do not fix the "retreive" typo or the "Exccess" method name, because both are visible text.

A test should confirm behaviour is unchanged. Listing the subdirectories of a temporary folder containing some files and some folders should return only the folder names, as before. The message-collection helpers should return the same entries in the same order for an exception with and without an inner exception. GetMAMPFileVersionAsDouble should still return 0 for a null assembly. PHPVersionsFromDirectory probably depends on Settings.GetBaseMampPath, so checking its dictionary may need a prepared bin\php tree.